If a library scan or an enrichment run (tags, artwork, photos) is cancelled right after it is started, before its background work begins, it can stay marked as running. Every later start is then refused. A cancelled run should always end and leave the way free for the next one.

ScanService, TagEnricher, ArtworkEnricher and PhotoEnricher each take their gate or running flag before calling Task.Run. The release happens in the finally block inside the delegate. They also pass the cancellation token to Task.Run as its second argument. That token only matters if it is cancelled before the task starts. In that case Task.Run never runs the delegate, so the finally never runs and the flag or gate stays held. PhotoEnricher even carries a comment describing this hazard. The fix is to drop the token from Task.Run so the delegate always starts. RunAsync still gets the token and ends early, and the finally frees the gate. Catching a cancelled Task.Run outside would be clumsier, because the cleanup already lives in the finally.

In this test, I call ScanService.StartScanAsync with a token that is already cancelled, before the normal ScanAsync. The next scan must still succeed and report state 2 with 8 files seen. The enricher tests do the same with Start then Cancel and expect state 3.